The movement coroutine of the bomber boy NPC names its locals with numbered suffixes: multipleSpritesControllers2, multipleSpritesControllers3, multipleSpritesControllers4, dest2 and dest3. The numbers say nothing about which state (bombing, getting out, swimming) a variable belongs to, so the code is hard to read and easy to get wrong when editing one branch. The plunger NPC behaviour has the same problem. These locals should have names that say what they are for. The animation, sound, timing and movement of both NPCs must not change at all.

The coroutine switches on NPCBomberBoyStateEnum. In the WillBomb case it computes a destination tile position and tweens the global transform there with Ease.InOutExpo. It then advances every MultipleSpritesController under SpritesTransform to its next sprite, plays the bomberboy sound and spawns the splash particle system. In GettingOut it plays sequence 2 on each sprites controller over GetOutDuration. It then moves the NPC in two tweens toward an unreachable destination, first 33% of the way and then 80%, and applies the sorting order offset between them. The default branch covers swimming. It runs the water shade effect, advances the sprites, plays the swim sound, may rotate, and then tweens to the foreseen tile.

The numbered names exist for a real reason. In C#, all case sections of a switch share one declaration space, so two cases cannot each declare a local called multipleSpritesControllers. Someone got around that by adding 2, 3 and 4 and dest2 and dest3. The names compile, but they push the reader to count cases instead of reading intent. A "3" tells nothing about getting out, and "dest2" is ambiguous once dest3 appears in another branch.

I could wrap each case body in braces so that every case gets its own scope and can reuse one plain name. I could also pull the repeated "get controllers, loop, call GoToNextSprite or PlaySequence" pattern into a helper. Both are bigger structural changes to a coroutine full of yields and shared tween variables such as moveTween and scaleTween, which are declared outside the cases and reassigned inside them. Adding braces is harmless, but the variable names would stay generic. A helper changes the call structure, and I'd rather not do that in a pure readability pass. So I'm renaming in place and tying each name to its state. The WillBomb controllers become bombSpritesControllers, next to the existing bombDest and bombMoveTween. The GettingOut ones become getOutSpritesControllers and getOutDest, and the swimming ones become swimSpritesControllers and swimDest.

The shared scope is the edge case to watch. Every new name must be unique across the whole switch and must not clash with other locals in the method, such as bombDest, unreachableDestination, moveTween or any name declared before the switch that I need to check. getOutDest is reassigned, not redeclared, when it moves from the 0.33 lerp to the 0.8 lerp, just as dest2 was, so it keeps a single declaration. The calls stay exactly as they are: GoToNextSprite(MoveDuration), PlaySequence(2, GetOutDuration), the 0.2f and 0.4f duration factors, the 0.4f delay and the eases. Only the identifiers change.

The plunger behaviour has the same pattern in its GettingOut and swimming cases: multipleSpritesControllers1, offset1 and offsetTween1. I'll rename those the same way, to getOutSpritesControllers, swimOffset and swimOffsetTween, so both NPC behaviours read alike. Reusing getOutSpritesControllers in both classes is fine because the two names sit in different methods. Other NPC behaviours probably have similar numbered locals, and they are worth a later look.

There is no logic change to assert, so the main check is that the project compiles. Past that, a play-through should run each state of both NPCs once: a bomber boy bombing, getting out and swimming, and a plunger getting out and swimming. The check is that the sprite sequences, sounds, particle spawn, two-step get-out motion and sorting order switch look and time exactly as they did. If there are playmode tests that drive these coroutines, they should pass unchanged.